In the stage editor, closing the template manager and opening it again could show a template preview with blocks doubled or stacked, and no test catches it. The preview should show each block exactly once, however many times the list is reopened.

The template manager is opened from the select mode's btn_tpl and closed with btn_close. Its preview is built under previewBg/scrollview/0. A preview like this probably fills that container each time the list is shown. If it does not clear what the last showing left there, reopening would duplicate the blocks, and one-shot tests would not notice. I am not changing the preview code here. I want a regression test that drives the real open, close and reopen sequence through PlayerRun, since a unit test on the builder would miss how the view is reused.

The expected count comes from template 1: three four-character idioms crossing in two shared cells, so 3 × 4 − 2 = 10 blocks. The test dumps the preview tree once, closes, reopens and dumps it again. It asserts 10 "img sprite" entries after the second dump, and 20 across the whole log, which means 10 per showing. The total also rules out a first showing that is empty or wrong.